When a battle starts, if the local player has not been picked up by half a second in, the battle screen never initialises. No icons appear and the ranking button stays disabled. The screen should keep waiting until the player exists and then set itself up, for both online and offline battles.

For an online battle, the start path schedules DelayStartOnlineBattle with Invoke after 0.5 s. The comment says the 0.5 s delay exists to give Update time to pick up the local player. Each of them checks `player == null` and simply returns. That single return is the bug. On a slow spawn or a laggy join, the one scheduled call fires too early and nothing ever runs it again. The screen then sits half-built, and for offline play btnBattleRanking never becomes interactable.

The smallest fix is to make each method reschedule itself with the same 0.5 s Invoke before returning. Everything after the null check stays untouched. I'll also update the comment so it no longer says the methods return early.

I'm not adding a retry cap, so this keeps polling while the player is null. I should check that closing the UI cancels pending Invokes or destroys the component, so nothing keeps retrying after close. A test should spawn the player later than 0.5 s and confirm the battle still initialises exactly once.